Adding a record on a tab that was opened before (a route upstream, a credential, a funnel) makes Avalonia log "Ancestor not found" binding errors for the row buttons. The screens should stay free of binding errors when grids re-use their rows, and the screens guard test should catch this.

In CredentialsView, CreateRowButton binds each row button's Command to DataContext.{commandName} through a RelativeSource FindAncestor lookup of type UserControl. When a grid re-uses a row for another record, it drops the old cells. The ancestor binding in a dropped cell cannot find a UserControl and logs "Ancestor not found". The command still works on live rows, but the logged error fails the guard. I'm dropping the ancestor search and binding with Source = this, so the view's own DataContext supplies the command. That means CreateRowButton can no longer be static.

The same pattern exists in RoutesView's upstream Delete button and in McpFunnelView's funnel Delete. The funnel button is built in the XAML closure, so I'll bind its command in BuildFunnelActionsCell instead. CommandParameter keeps its plain Binding to the row item. The test should go back to tabs already visited, add a second upstream, a second credential and a second funnel, run the dispatcher jobs, and then require that no binding errors were logged.